The picnic characters (Gorchica, Lavender, Gonya) decide whether a part is already animating with an `IsTweening()` call on their transforms. That check should use DOTween's own per-target query, so repeated idle starts do not stack sways and arm and mouth tweens are reliably killed.

Each character gates its tweens on `IsTweening()`. `IdleAnimationStart` reruns after every blink and starts the body sway only when `!_body.IsTweening()`; Lavender also gates each leg this way. `ArmsBase` calls `DOKill` on both arms only if the left arm reports tweening. The mouth tween is killed the same way before the fade. It is unclear where `IsTweening()` on a Transform comes from. It is probably not DOTween's per-target check, or it may not resolve in every build, such as the new Road/Picnic test setup. If it gives the wrong answer, sways stack on top of each other or the endless idle yoyos survive and pull the arms back.

I am switching to `DOIsTweening()`, DOTween's component shortcut. It matches the `DOKill`/`DOLocalRotate` calls beside it, so I prefer it over the static `DOTween.IsTweening(target)`. The same swap is needed in Gorchica, Lavender and Gonya, or the characters will behave differently from each other. Tests should check two things: calling `IdleAnimationStart` twice leaves one sway per part, and `ArmsBase` kills running arm tweens before starting the base pose.